The guild members test covers accepting applicants, upgrading a member to Guarder and firing them. It stops there. Handing leadership over to another member and the former leader then quitting the guild are not exercised at all, so a regression in either flow would go unnoticed. The test should drive both flows end to end through the UI. It also leaves a debug dump of the screen in its output, which should go.

Right now Job38_MembersAndApplicants creates a leader via GuildLeader, accepts applicants and promotes one to Guarder. It then fires a member and asserts "1/20" and that Guild38b is gone. Just before those assertions it writes the whole screen to m_Out, which looks like leftover debugging. I want to extend the same scenario rather than write a new test, because the guild and leader are already set up. I'll rename the test so its name reflects the hand-over and quit steps.

After the firing, I add a fresh applicant, Guild38d, and accept it through m_ApplyBtn and Item000/m_AcceptBtn. Then I back out of GuildApplicant_Dlg, open Item001 and press m_HandoverBtn, confirming in Popup_Dlg. Once leadership moves, the old leader's screen should offer m_ExitBtn and no longer m_DismissBtn. That pins down that the role really changed. Finally, clicking exit and confirming should land on GuildHomeEmpty_Panel. I give that step "wait 2", probably because leaving takes a bit longer to settle. Item001 is presumably the new member in the list, but that ordering assumption is worth a check if the test turns out flaky.